User passwords in the data dictionary are currently kept exactly as typed, so anyone who opens the dictionary or its stored records can read them. They should be stored as a salted one-way hash. Login and password verification must keep working for both newly set passwords and those already saved in plain form, and an empty password must still mean no login prompt. Re-entering a user's current password should not count as a modification. The runtime login lookup against stored records also has to accept the new stored form.

Right now DDUser keeps _Password as the literal string. VerifyPassword is a plain equality check, and the Password setter assigns the value and touches the item whenever it differs from what is stored. The runtime lookup in the generated record code compares the record's Password field directly with RTLSupport.StringNotEqual. I want the setter to store a PBKDF2 result, so the dictionary never holds the typed text. I'll use Rfc2898DeriveBytes with SHA256, 10000 iterations, a 16-byte random salt and a 32-byte output. The stored form is "PBKDF2$", then the Base64 salt (24 chars), then "$", then the Base64 hash (44 chars), which is exactly 76 characters. That fixed length plus the prefix is how IsHashedPassword recognises a hashed value.

Old dictionaries already contain plain passwords, so I can't assume every value is hashed. VerifyPassword hashes only when the stored value has the hashed shape and falls back to direct equality otherwise. Empty or null passwords pass through HashPassword unchanged, so "no password" still means no login prompt. Because a fresh salt makes every hash different, the setter can't compare strings to detect a change any more. It asks VerifyPassword instead, so assigning the current password leaves the item untouched. The hash compare ORs together the byte differences rather than returning early.

The runtime lookup needs the same logic. The record field is probably padded, so it is trimmed before the shape check and then routed through HashedPasswordMatches, with the old comparison kept for plain values. ChangePassword and any exporter that reads the Password getter still need a look, since the getter now returns the hashed form. Tests should pin down several things: a set-then-verify round trip; two hashes of one password differing while both verify; a wrong password failing; legacy plain values still verifying; an empty password staying empty; and re-setting the same password not touching the item.